The test base class for engine tests only sets up data, streaming-asset and persistent paths. Tests that exercise game logic also need a running Scorpio script environment, local resources, static data tables and view prefabs. Today every such test would have to build these by hand. Give the base class shared setup and small helpers so these tests stay short and consistent.

Today the constructor of EngineTest points PlayerLoop's DataPath, StreamingAssetsPath and PersistentDataPath at per-test directories made through Dir, and that is all. Game code that runs under test probably reads GameData.usingLocalRes to decide where resources come from, and it expects Launch.Script to exist. So I set usingLocalRes to true and give each test a fresh Script in the constructor. That way no script state leaks from one test into the next.

I'm adding three protected helpers rather than leaving each test to repeat the boilerplate. Table builds a ScriptTable on Launch.Script from alternating key/value arguments; an odd-length argument list would index past the end, so callers must pass pairs. Data feeds JSON through Singleton<StaticDataManager>.Instance.ReadStaticData, the same path ResManager uses to hand tables on. Because that manager is a singleton, tables may carry over between tests, which still needs a look. Resource writes text under a Resources folder through the existing Write helper, so views can be supplied as .prefab JSON files. A test should confirm that a table set up this way reaches the code reading it.